Each of the console's test projects builds its own MariaDB test database from the shipped schema in CATSERVERDLL2Lib/catdb.sql, and each does it its own way. One uses inline ODBC, one uses ODBC plus its own root finder, and one shells out to mysql through bash. The copies can drift and behave differently. The projects should share one way to drop, recreate and load the database, and one way to find the checkout root.

Right now ConsoleEnv.Reset opens an ODBC connection and runs DROP DATABASE IF EXISTS, CREATE DATABASE and USE for Db through its Run helper. It then walks up from the base directory until it finds CATSERVERDLL2Lib/catdb.sql, strips the comment lines and executes each statement split on semicolons. ViewerEnv repeats this against DSN=CATDB and has its own Root walk. IdentityEnv pipes catdb.sql into mysql through /bin/bash, with a FindRoot that searches for Security.sln instead. That gives three root searches and two loading mechanisms. I'm moving this into one shared module, linked into each test project, with RepoRoot and Create(connection, db). The ODBC approach wins over the shell one because it needs no mysql client on the path.

Create reads the schema before it opens the connection. It then runs the drop, create and USE statements ahead of the schema in a single semicolon split, so the USE has to come before any table statement. Splitting on ';' still assumes catdb.sql has no semicolon inside a statement, as the current loader does. ConsoleEnv keeps its own connection string and Db, and still clears the registry settings and refreshes MySettings afterward. Run in ConsoleEnv may no longer be needed by Reset, so I should check whether anything else uses it. A test should confirm that Reset leaves the schema's tables present and empty.